The four properties that count Baffin and Spotlight presenters and receivers by device ID force each DeviceId to uint before comparing it with a uint constant. The cast adds noise, and it can hide a type mismatch or give a wrong match if DeviceId is ever signed. Each count should compare the ID directly, with the same Baffin and Spotlight results as today.

Today BaffinPresenters, BaffinReceivers, SpotlightPresenters and SpotlightReceivers each return 0 when the collection is empty. Otherwise they count the entries whose DeviceId, cast to uint, equals a fixed value: 439557u and 50496u for Baffin, 439555u and 50494u for Spotlight. BaffinDeviceAvailable and probably the Spotlight checks rely on these counts. The explicit cast is the problem. If DeviceId is already uint, it does nothing and only clutters the code. If DeviceId is a signed or wider type, it quietly reinterprets the value, so the code compiles even when the types have drifted apart.

I want to drop the cast and let the compiler compare DeviceId with the uint literal as it is. I still need to look at the DeviceId type on the presenter and receiver classes. If it is uint, nothing changes in behaviour. If it is int, the comparison still compiles through widening and matches exactly as before, since no negative int casts to any of these constants; if it is long, values that only matched after truncation to uint no longer match. I'm leaving the empty-collection guard and the Where/Count shape as they are. A test should check that devices with each of the four IDs are counted in the right property and that other IDs are ignored.